When the level just completed is a usual level whose dot is shared with an earlier level, finding the next available levels crashes. The completed level is absent from the sorted list, so the lookup fails. Progression should continue from that dot's position instead of throwing.

Right now sortedLevels is built from the values of levelByDot and sorted with SortComparison. Then I look up the completed level by id and take IndexOf. A usual level whose dot is shared by an earlier level never makes it into levelByDot. So when such a level is the one just completed, Find returns null and IndexOf gives -1. With that index, length becomes Count + 1, and GetRange throws. The existing comment already describes this failure.

Since levelByDot is keyed per dot, the natural anchor is the dot rather than the level. I'll match on dotID, so the search starts at whichever level holds the completed level's dot. I'm replacing the stale comment with one that explains this.

If no level in the map has that dotID, it would still fail. That is probably impossible, but I should confirm how levelByDot is filled. A test should complete a level that shares a dot with an earlier level and check that no exception is thrown. It should also check that the available range begins at that dot's entry.